In the controller for interruption incident notebooks (cuadernos de incidente de interrupción), the existence check and the cover sheet (carátula) generation act as if the notebook were a notification incident. The lookup by promotion checks the notification notebooks. The printed cover uses the notification report. The saved PDF carries the notification file name, so it can overwrite or be confused with a real notification cover. These actions should use the interruption data, report and file name.

The existence check builds a `CuadernoIncidenteNotif` from `db.CuadernoIncidenteNotif` filtered by `idPromocion`. It then reports whether a row exists, with Correcto true in both cases. For an interruption notebook, that answers the wrong question. A promotion with an interruption notebook probably shows as having none, and one with only a notification notebook shows as having one. The cover generation has the same fault. It loads `rptCaratulaCuadIncidenteNotif.rdlc` and writes to `CaratulaCuadernoIncNotif_` plus the case number. Because an earlier file with the same name is overwritten, printing an interruption cover can replace a notification cover for the same case. This looks like copied code that was never fully renamed.

The fix points each piece at its interruption counterpart: the `CuadernoIncidenteInterrup` entity set, a `rptCaratulaCuadIncidenteInter.rdlc` report, and a `CaratulaCuadernoIncInter_` file prefix. The rest stays as it is: the existence-only logic, the `DsActores`/`DsAutoridades` data sources, and the slash-to-underscore replacement. I still need to confirm that the interruption report exists under `~/Reportes/Cuadernos` and declares the same dataset names, or the render fails at runtime. I also need to confirm that `CuadernoIncidenteInterrup` has an `idPromocion` column.

A related mapping elsewhere copies `numExpediente` into `NumCuaderno`. That wants correcting in the same pass so the cover shows the real notebook number. A test should check three things. A promotion with only a notification notebook returns Objeto false here. One with an interruption notebook returns true. Generating the cover writes an `Inter`-prefixed file and leaves any existing notification PDF untouched.